The helper methods in ResourceHelpers are hard to read and review. They use meaningless local names like num, num2, array and array2, store a boolean parameter in a throwaway flag before testing it, copy a buffer reference into a second alias, and spell out numeric casts the compiler already applies. Maintainers want these methods to read as plainly as the logic they carry out, with descriptive names and no redundant steps. Every result must stay exactly the same, because callers depend on the current coordinate tolerance, pixel conversion and resource-loading behaviour.

The methods do simple things, but the noise hides it. TwipsToPixelX and TwipsToPixelY wrap twips and the DPI value in explicit double casts. Because twips is multiplied by a double literal first, the product is already a double, and graphics.DpiX or DpiY gets promoted the same way, so dropping the casts leaves the arithmetic and the final float result unchanged. IsWithinTolerance copies swapCoordinates into flag, swaps through a temporary named num, and uses num2 as the allowed distance of 2. ReadEmbeddedBytes allocates a 4096-byte array and then uses only a second reference to it, array2, which adds nothing.

I'm not restructuring anything. I'll test the parameter directly, rename the temporary to swap and the distance to tolerance, keep a single buffer variable, and call the byte count read. I'm keeping the while(true) loop, the early return of memoryStream.ToArray(), and the explicit if/return true in IsWithinTolerance instead of folding them into one expression. Those would be fair simplifications, but they widen the change past naming and redundancy, and the goal is that a reviewer can check equivalence at a glance. Probably the same kind of cleanup is worth applying to the other helper classes, such as the path and INI utilities, which have the same flag-and-num style.

The behaviour a test should pin down covers a few cases. A difference of exactly 2 on both axes counts as within tolerance, and 3 does not. With swapCoordinates set, x and y are exchanged before the comparison. The twips conversion gives DpiX pixels for 1440 twips. ReadEmbeddedBytes returns the complete content of a resource larger than 4096 bytes, so more than one read pass runs.